When a price interval is created for a rotation whose parent is a subgroup, it gets the subgroup's own ID as its discount group, and no subgroup is recorded on it. The interval should store the subgroup and take its discount group from the subgroup's parent group, so subgroup intervals link to the right group.

Right now, when a price interval is created from this window, it gets Rotation = Rot.ID and DiscoutGroup = Rot.Parent.ID. That is correct when the rotation's parent is a plain discount group. When the parent is a SubGroup, though, the subgroup's ID ends up stored as the discount group. The interval's SubGroup field is never set on this path, so the tie to the subgroup is lost as well. The comment already says Rot.Parent must be set beforehand, and that requirement still holds.

I'll check whether Rot.Parent is a SubGroup. If it is, SubGroup gets its ID and DiscoutGroup gets its SubGroupParent. Otherwise SubGroup is 0 and DiscoutGroup stays Rot.Parent.ID. An `as` cast keeps this local, and I don't have to add a separate branch in the caller. I'll update the comment to cover the subgroup case. A test should create an interval under a subgroup rotation and assert both fields. It should also confirm that the ordinary group case still leaves SubGroup at 0.